The class that stores a character-map range is called EmulatorToken, a name that says nothing about what it holds. Anyone reading PdfCMap or the code that builds CMaps from token tables has to trace its fields to understand it. It should carry a name that says it is a CMap range, with no change in behaviour.

Today the class stores three ushort values and a PcitureLayout: a start code, a second value, a PcitureLayout, and a fourth value. It is used as the element type of PdfCMap's Ranges list, it is built in the range-adding path and in the loop that unpacks the token table, and it is sorted through its static ViewClient comparison. The name EmulatorToken has nothing to do with any of this, so readers have to work out its purpose each time. Renaming it to CMapRange matches the Ranges property it fills. I am keeping the member names as they are, including GenerateReference, ToggleTreeNode and DisableTemplate, so the change stays a pure rename.

Every reference has to follow the new name: the class declaration and both of its constructors, the ViewClient parameters, PdfCMap's field, its property, the local variables in the sort and merge loop, and the construction in this file. The packed-column decoding here stays exactly as it is. Other files probably use the old name too, so I will search the project for it. Since nothing changes in behaviour, the build compiling and the existing CMap tests passing is enough to check it.